Some scenarios in the job tests never check whether the engine logged errors before the next play session starts, so an error can slip through unnoticed. The skateboard-life tutorial scenario also sits in its own test, apart from the tutorial run it continues. Errors should be caught at those scenario boundaries, and the skateboard check should run as part of the tutorial test it follows.

In the job tests, several methods run a series of play scenarios one after another, each started with Play.Start. Two of the scenarios end without asserting that Engine.Errors is zero. One is the jumper run that ends with the player at middle + 1.5f. The other is the surfboard run that ends back in the "Run" state. The next Play.Start then begins, so an error raised in the earlier scenario would probably be blamed on a later one or missed entirely. I'm adding an Engine.Errors check at each of those points, matching the check the tutorial test already has after it reaches LosePanel.

The separate test ASkateboardLifeInTheTutorialGoesOnThroughTheRestOfIt restarts "Endless" at level 0 and sets SURBOARD_COUNT, so it is really a follow-on to the tutorial run. I'm folding its body into the end of the preceding test rather than leaving it in its own method, so the tutorial scenarios run in one sequence. That preceding test's error assertion now sits between the two parts, so a failure points to the right half. Nothing outside this test file needs to change.